Within one undo group of the undoable voxel editor, flipping the same voxel back and forth records it wrongly. If a voxel is filled and then emptied again in the same group, it ends up recorded only as emptied. Undo then refills a voxel that was empty before the group began. The same happens when a single-voxel edit is followed by clearing or filling the whole volume. Undoing a group should bring back exactly the state from before it.

Today each real change writes both records as absolutes. The single-voxel setter sets `filledVoxels` at the voxel to `solid` and `emptiedVoxels` to `!solid`, so the last write wins. Fill-then-empty leaves the voxel in `emptiedVoxels`, even though its net change across the group is nothing. `SetEmpty` and `SetFull` do the same per voxel. So a group that fills a voxel and then calls `SetEmpty` records that voxel as emptied, and undo makes it solid. The fix is to make a reversal cancel the earlier record. I first try to clear the voxel from the opposite record. Only if that clear reports no change do I add it to the record matching the new state. This relies on `SvoUtility.Set` returning whether it actually changed anything, which it already does for `svo` in the `hasChanged` check.

I considered checking membership first and then branching, but using the return value of the clearing call is one query fewer and matches how `hasChanged` is already used. One thing I assume and should confirm is that `filledVoxels` and `emptiedVoxels` are reset per group. The whole-volume paths iterate only voxels whose state actually flips, so the same cancel-or-record rule applies there. A test should cover three cases: fill then empty the same voxel in one group and check that both records are empty. Fill a voxel, then `SetEmpty`, then undo, and check the voxel is empty again. Empty a voxel, then `SetFull`, then undo, and check it comes back solid.